The FilterBurstData test builds its "noise, then a sharp rise" input twice with the same long inline lambda, changing only the length and the rise point. That duplication hides what differs between the two cases and makes new cases tedious to add. The test should build both inputs from one shared definition, with the same data and the same assertions as before.

Today the test writes out two Enumerable.Range(...).Select(...) expressions. Each produces values of (i % 2) * 10.0 + i * 37 % 5 before a threshold index and 1000.0 + i from that index on. The first uses 1200 samples rising at 600, the second 600 samples rising at 57. Only those two numbers differ, yet a reader has to compare the whole expressions to see that. I'll pull the generator into a local Func<int, int, List<double>> that takes the count and the rise index, so each case reads as a call with its two numbers.

A local Func keeps the helper inside the test method, since no other test uses this shape. A separate private method or a theory would add ceremony for two calls. The data must come out identical, including the i < riseAt comparison. Because the spikes at index 595 and index 31 are written after generation, they stay as they are. All assertions remain unchanged: filtered[595] and the early result at [31] stay 5000, and the first 560 samples stay unaltered.